Several view models hold `CancellationTokenSource` fields named as if they were tasks or tokens, such as `_loadPreviousTripsTask`, `_loadSegmentsTask` and `_cancellationToken`. That misleads readers about what the fields hold and how they are used. The fields should be named for what they are, consistently across the view models, with no change in behavior.

In this view model the constructor creates a `CancellationTokenSource`, stores it in `_loadPreviousTripsTask`, and passes its token both to `Task.Run` and to `LoadPreviousTripsAsync`. `OnDisappearing` cancels it, disposes it and nulls it, and `Dispose(bool)` disposes it if it is still set. Nothing in the type is a task, but the name suggests the field holds the running load. A reader could then expect to await it or check whether it has completed. The segments view model has the same problem with `_loadSegmentsTask`. The phrases view model calls its source `_cancellationToken`, which blurs it with the `CancellationToken` it hands out.

I will rename each field with a `Cts` suffix: `_loadPreviousTripsCts`, `_loadSegmentsCts`, and `_downloadPhrasesCts`, which names what the source cancels. I considered a generic name like `_cts`, but it would lose what each one guards. Every reference has to change: constructor setup, the token reads, the cancel/dispose/null paths, `ResetLoadingToken`/`CancelLoadingToken`, and `Dispose`. Private fields are not used by binding, though reflection can still reach them, so I should still search for any remaining references. Because only names change, no new test is needed beyond building cleanly. Existing behavior around cancelling on disappearing should stay exactly as it is.